The codebase is full of misspelled identifiers: the interstitial ad field in AdsManager, the background-music source in MusicManager, and a number of locals and parameters elsewhere. These typos make the code harder to read and to search. Callers such as the tests also have to repeat the misspelling when they look up a field by name. The names should be spelled correctly, and behaviour should stay exactly the same.

In AdsManager, the private field holding the interstitial AdsCellInfo is named intersititialAd. It is assigned in Start, disposed in DisposeAds, loaded in Ready and shown in the interstitial branch of the switch. I'm renaming it to interstitialAd at each of those uses. The field is private and not marked SerializeField, so the rename shouldn't break any serialized scene data. I'm deliberately not renaming the enum member AdsType.AdsType_Intersititial, even though it carries the same typo. It is probably referenced by callers passing the ad type and maybe by other scripts, so renaming it means auditing every reference, which is a separate change. The Chinese comments stay alone too.

The same cleanup is being done elsewhere, and one piece has knock-on effects. MusicManager's bgmSourcel becomes bgmSource, and the tests fetch that field by reflection using a string. Those lookups must change to "bgmSource", or they would find nothing and fail. The remaining renames are locals or parameters, such as clickCell, tempTargetCell, cellSize, spaceValue, planeIndex and sameCell, and a comment typo, so they touch nothing outside their own code. The existing tests should still pass unchanged apart from that reflected field name.